Items won from cases pile up in the inventory with no way to turn them into money. A player should be able to click an inventory tile and sell that item at its Steam market price. If the market is unreachable, there should be a sensible offline price based on the item's wear. After a confirmation, the money should land in the bank balance with a statement line, and the item should leave the inventory. The market host is also hard-coded, so the price lookups cannot be pointed elsewhere, for example at a dead address for offline tests.

Today the price lookup in Form1 builds its request from a fixed Steam community address plus the priceoverview path and the item's market_hash_name. That makes every path through it depend on the real market. I want the base address read from My.Settings instead, with the path and query staying the same. Then a test can point it at a port where nothing listens and get the failure branch at once.

For selling, each inventory PictureBox already carries the item in Name and its wear in Tag, so a click handler can rebuild the full market name as "Name (Tag)". Before asking the market, I set up the offline fallback. The wear maps to a factor, from 1 for Factory New down to 0.2 for anything not matched. A random cents value is drawn with RND.Next(10, 1001) and divided by 100, and gunprice comes from marketprice times both. getmarketprice probably falls back to gunprice when the request fails, which is why it has to be set first. I still need to check that in its Catch path.

finalprice can come back as the market's string, like "1.23", or as a number. I parse a string with the invariant culture, because the market uses a dot whatever the player's locale. I format the shown price invariantly with two decimals, so a comma culture does not misread or misprint it. Only on a Yes from the confirmation box do I add the price to bankbalance, append "Sold … for $…" to statements, and find the entry "Name,Tag" in My.Settings.inventory. I remove it there and at the same index in ListBox1, which assumes the two stay in step. Then I take the tile off inventorypanel, save, and refresh marketactivity.moneybalance. The handler has no Handles clause, so I need to check that the code building the tiles attaches it.

A test should run with the market at a dead address and click a tile. Answering Yes should raise the balance by exactly the quoted price, add one statement, and remove the tile, list entry and inventory string. Answering No should change nothing. A run under a comma-decimal culture should show and credit the same amount.